The enums in TelveTro.PracticeSchema.Enumerations, such as ContactType, list every base value first and pile all the aliases at the bottom. That makes it hard to see which names share a value. Reorder the members so each alias sits beside the value it stands for. Every member must keep exactly the numeric value it has today.

ContactType defines Client, Staff, Standalone and Office as 1 through 4. Each of the other names is assigned one of those four. Today the four numbered members sit together at the top and the aliases follow in no useful order, so Vendor, Firm and Company are scattered away from Office. I want each group together: Client with OrganizationMain and Person, Staff with NetStaff, Standalone with Undetermined, Referral, Organization and Relationship, and Office with Firm, Vendor, Company and RolodexContact. I am not giving the aliases literal numbers, because referencing the base member keeps the link explicit. C# allows a member to reference one declared later, so placing OrganizationMain or Undetermined before their targets is fine. The other enums, InteractionAssociation, ClientClass and BillingMethod, get the same treatment.

The one risk is that reordering changes a value. Since every member is either an explicit literal or names another member, no implicit increment is involved, and each name resolves to the same number. A different edge case is reflection. Enum.GetName and ToString on a value with several names may pick a different name after the reorder, so callers that persist or display names still need a look. A test should pin the integer value of every member, and ideally the names that ToString returns today for 1 through 4.